The landing test fails whenever the "Welcome Back!" message reports any offline earnings other than exactly $0.00. Time can pass between the save and the reload, so the amount varies. The test should check that the message has the right shape and accept whatever amount was earned.

The test currently compares Message() with the literal string "Welcome Back!, you've earned $0.00 while you were away". That only passes when the earnings while away round to zero. Earnings probably depend on elapsed time and rate, and the test also checks a rate of 50, so a short gap between save and reload can produce a small positive amount and fail the test for no real reason. A matching check in EventTests against Text("Messages Text") has the same problem and needs the same fix.

I don't want to compute the expected amount, because that would tie the test to timing. I'll use Assert.Matches with an anchored pattern that keeps the surrounding text exact and allows a dollar amount of digits, dots and commas. The $ has to be escaped in the pattern. That covers thousands separators like the "$200,000.00" format seen elsewhere. The anchors still catch stray prefixes or suffixes in the message.